Every test of the growth screens builds its own copy of the screen it drives. The character screen test, the star map tests and the skill tests each rebuild the screen from labels, register their own page prefab and attribute list, and pass a callback into sign-in to place the screens in town. These hand-built copies drift from one another and from the host's town, so each test only checks its own version of the screen. The host's town should carry these screens as their prefabs hold them, and the tests should drive that shared town, not a private replica.

Right now `Town` in the character screen tests passes a `Screens` callback through `ConstellationTests.Role` into sign-in. That callback adds an `AdvanceEffectMgr` and builds `UICharUpdate` through `WorldKit.Screen`. It hides the player detail page, renames the current page, wires `_allButtons` from labelled colliders, and gives the preview a camera. It also takes `s_stars` from `ConstellationTests.Screen()` and hands both objects to `EconomyKit.Town`. `Role` likewise registers its own two-entry attribute list and a `Page()` prefab. The skill tests build a whole `UISkillManage` tree and an item prefab by hand. The screens under test are therefore assembled three different ways.

The host now builds the growth screens itself. That covers the character, training, skill, star map, crystal shop and level up screens, plus the item prefabs, the constellation page and the attribute list they load. It also places `AdvanceEffectMgr` under the UI root, disabled until a screen turns it back on. So the tests should stop building anything. I'll drop the `screens` parameter from `Role` and the `Screens` method here, and sign in with just the account JSON. I'll then look up `s_char` and `s_stars` by name with `EconomyKit.Screen<UICharUpdate>("UICharUpdate")` and `EconomyKit.Screen<UIConstellation>("UIConstellation")`. I could keep a thin callback that only picks out the host's objects. A lookup after sign-in is simpler, and it no longer matters who makes the screens.

Things to watch. The host's attribute list has three entries (Attack, Defence, Hp), where `Role` had two, so any assertion that counts attributes needs a look. The host's `Clickable` wires real buttons, so the close, all-char and constellation buttons must keep the names the tests click. The preview camera and the hidden detail page now come from the host build, so I need to confirm they are still there. The tests should pin down that the same screens open from town and respond to their messages.